The Orb script is hard to read because of old casting habits. It wraps `FindChild` results in an extra `.transform` call. It fetches `Boss1` components with `GetComponent(typeof(...)) as Boss1`. `OrbActive` declares a local variable that is never used, and its boss-hit condition compares `sound != false`. We want the script to read in modern, idiomatic Unity C# while behaving exactly as before, in line with the same tidy-up in the effects code.

In `Start`, `cellRef` is set by calling `FindChild("ORB_RefPoint")` on the camera's transform and then taking `.transform` of the result. `FindChild` already returns a `Transform`, so that last step does nothing. The boss lookups call `GetComponent(typeof(Boss1))` and cast the result with `as Boss1`. In `OrbActive`, the local `Vector3 moveDir` is declared but never used, and the arrival check is written as `sound != false`. All of this works. It is simply noisier than it needs to be, and `FxCommander` is getting the same clean-up.

My plan is to assign the `FindChild` result to `cellRef` directly and use the generic `GetComponent<Boss1>()`. I will drop `moveDir` and test `sound` on its own. Each of these has the same meaning as before. The generic `GetComponent` returns null when the component is missing, just as `as` did. That means the later `theBoss.transform` still fails on a missing component exactly as it does now, and I am not adding a guard for that. Removing `moveDir` is only safe if nothing else in `OrbActive` reads or assigns it, so I still need to read through the method body to confirm that before compiling. The one-second wait and the comment about boss references being filled late stay untouched.

A test should confirm that behaviour is unchanged. `cellRef` should still point at ORB_RefPoint. Both boss references should resolve in a boss fight. An arrival with sound at a boss part should still call `GetHit`, while an arrival at `cellRef` or an arrival without sound should still go to the timer path.